The ticket management, web browser and technical reference views each hold their own copy of the rule for answering a web view credential challenge. Those copies can drift apart. We want one shared rule: send the stored credentials only to the host of the view's own page, and cancel everything else.

Right now the ticket management view's WebView_NeedCredentials parses e.Url and the view model's Url as absolute URIs. If the hosts match, ignoring case, it calls e.Continue with Settings.Settings.Username and the unprotected stored password. Otherwise it calls e.Cancel. The web browser and technical reference views repeat this logic with small differences in form; the technical reference one, for example, checks the view model for null up front. Three copies of the same host check are three places to get wrong. So I'm moving the check into a static helper on CredentialManager, which already owns Unprotect. Each handler then passes the event args and its view model's Url, using ?. so a null DataContext arrives as a null string.

The edge cases stay the same. A null or relative page URL, or an unparsable requested URL, fails TryCreate and the challenge is cancelled. A test should cover a matching host that differs only in case (continue), a different host (cancel), and a null page URL (cancel).